The cage currency grid crashes with an invalid cast error whenever a count or amount cell holds a numeric type other than the one the code expects. For example, a Decimal in the theoretical-quantity column, or an integer where a Decimal is expected, throws. An empty expected-coins cell can also crash in one path. Reading these cells should work whatever numeric type they hold, with empty cells treated as zero. Separately, when a new currency row is created for an incoming entry with a negative quantity, its denomination should be taken from that quantity.

Today `CheckForZero` reads columns 10 and 13 by unboxing the result of `GetRowValue` to `Int32`, and columns 11 and 14 by unboxing to `Decimal`. The existing comment already admits the weakness: the casts only succeed when the cell holds exactly that type or is empty, and a Decimal in column 10 throws. The amount-and-quantity update method has the same pattern. In the `FromCustomer` branch it unboxes columns 13 and 14 to `Decimal`. In the other branch it unboxes column 10 to `Decimal`, and it passes the raw column 14 value straight to `Convert.ToDecimal` without going through `GetRowValue`. Later it adds `_total` to `(Decimal)RowCurrency[14]`, and the row-import code unboxes `Row["QUANTITY"]` to `Decimal`.

The root cause is that a C# unboxing cast demands the exact boxed type. These grid cells get filled from different sources, some as integers and some as decimals. Whichever type happens to land in a cell decides whether the screen works. There is also the direct `Convert.ToDecimal(RowCurrency[14])`, which throws on `DBNull` because it skips the empty-cell handling `GetRowValue` gives everywhere else. The plain `(Decimal)RowCurrency[14]` in the addition has the same problem.

I could try to force every writer of these columns to store one exact type. That means touching every place the table is filled, and the next new writer would break it again. I prefer to make the readers tolerant. I will keep `GetRowValue(..., false)` for the empty-cell behaviour and wrap every read in `Convert.ToDecimal`, which accepts any `IConvertible` numeric. I will also switch `_theoric_quantity` and `_expected_counter` in `CheckForZero` from `Int32` to `Decimal`. Then all four values share a type, the zero-sum check runs in Decimal, and a fractional value is not truncated. The comment above those reads should say what the code now does. The places that already used `Convert.ToDecimal`, such as column 11 in the non-customer branch and `TOTAL_COLUMN`, stay as they are.

The denomination change sits next to the comment about the recursion never ending on a format mismatch. When the incoming quantity is negative, the new row's `DENOMINATION` becomes that quantity instead of `_denom`. Column 9 keeps `_denom`. This probably lets the follow-up lookup of the freshly added row find it when negative values act as special denominations. I still need to check that lookup's filter to confirm the keys match and that the recursion really ends for both signs.

Edge cases: a cell holding a string would now be parsed using the current culture instead of throwing, so I should check that nothing stores text in these columns. `Convert.ToDecimal` of a Double is fine for normal magnitudes. The cancel-out case the comment describes, where opposite signs sum to zero and get cleared, behaves the same in Decimal. I also want to confirm what `GetRowValue` returns for `DBNull` with `false`, so that "empty reads as zero" actually holds after conversion.

Tests should fill columns 10, 11, 13 and 14 with Int32, Int64, Double, Decimal and `DBNull`, and check that `CheckForZero` and both branches of the update method run without exceptions and produce the same numbers. One test should leave column 14 empty in the non-customer path and check that the accumulated value equals `_total`. Another should import a row with a negative quantity and check that the new row's `DENOMINATION` equals that quantity, that column 9 holds `_denom`, and that the import ends.